The bet breakdown screen compares swipe directions against bare numbers 4 and 8 and passes a raw integer to the fragment transition. Nobody can tell which side a swipe means or which animation plays. The code should say what it means without changing behaviour.

Today the swipe callback checks `direction == 4` to place `firstBet` and `direction == 8` to place `secondBet`, each through `Utils.CreatePick`. Opening `AdviceDetailFragment` calls `SetTransition(17760261)`. These are magic values. I can't tell which swipe side is which, or what the transition is, without looking up platform constants. I'll compare against `ItemTouchHelper.Left` and `ItemTouchHelper.Right`, which have the values 4 and 8. The transition argument becomes `Android.Resource.Transition.SlideBottom`, which is probably what the literal stood for, but that still needs a check. The same cleanup goes into the other swipe handler, its comment, the SDK and layout-param checks, and the pager's `PositionNone`, so the project reads consistently.

Behaviour must not change. A left swipe still places `firstBet` here and a right swipe places `secondBet`. The other games handler maps them the other way round, and that difference needs its own look. A test should check that each swipe side creates the same pick as before and that other direction values place nothing. It should also check that the detail fragment still opens with the slide animation.